The battle's role switcher keeps its layout when it is initialised, so it no longer rotates its add icon when the switch button is pressed. The social switcher does rotate it. The icon should turn on every switch, whether or not positions are kept.

In Com_Mulit's init, the add-icon tween is built only inside the isNeedSetPos branch. Because the tween has auto-kill off, any existing m_TweenAdd is killed by hand first. The battle's Com_BattleMulit probably passes false to keep positions. In that case the tween is either never created or an existing one gets killed and not rebuilt. Either way, pressing m_Btn_Switch leaves m_Img_Add still.

I plan to tie the kill to the rebuild, so it happens only when isNeedSetPos is true. I also want the build branch to run when m_TweenAdd is null. That way an existing tween survives a keep-position init, and a first-time init always has one. This is simpler than splitting the tween setup out of that branch. One catch is that InitHeadMove shares the branch, so it will now run on a first init even when positions are kept. I still need to check whether that moves anything the caller wants left in place. The new test should init with false, invoke the switch button's onClick, and wait until the icon's z rotation is within a degree of 180.